The doc comments on the GameSettingsManager hook events no longer match the handler delegates. Several still describe prefix handlers getting raw IntPtr arguments, positional names like __3 and __0, or a __result out value. The ClearAllSettings comments even contradict each other: one says only a postfix exists, the other says only a prefix does, yet both events are declared. Delegate declarations also sit in this file alongside definitions elsewhere. I want one place that defines the hook delegates, and comments that describe what a handler actually receives, so mod authors write matching handlers.

Today the Hooks class for GameSettingsManager declares its hook delegates inline, in postfix and prefix pairs, except ClearAllSettings, which has only a postfix delegate here. The postfix forms take a managed GameSettingsManager and managed arguments, plus out __result where there is a return value. The prefix forms take IntPtr for the instance and for every reference-type argument. The event comments are written against that shape. They tell the reader that a GetSetting prefix sees the key as an IntPtr that needs converting. They say PersistentValue is bound by position __3 and arrives as a raw pointer in the prefix. They say CreateBlankSettings exposes the produced PersistentSettings only through the postfix's __result.

The trouble is that this description no longer holds. The ClearAllSettingsPrefix event lives in another part of this partial class, and its comment claims there is no postfix. The comment on ClearAllSettings here claims there is no prefix. Both events exist, so both comments are wrong. The Valdalin extensions hooks are also losing their inline delegate declarations, which probably means delegates are now declared in one shared place rather than next to each event. If I leave the delegates here, they either duplicate those declarations or disagree with them. Either way, the comments around them describe parameters the real delegates may not have.

My fix is to drop the inline delegate block from this file and keep only the event plumbing. The event types still resolve by name, so the add and remove accessors need no change. I considered keeping the delegates here and just fixing the comments. That would leave two sources of truth, which is how these comments drifted in the first place. I also thought about documenting parameter shapes in great detail on every event, but that repeats the delegate signatures and will rot again. So I keep each comment short and tied to what the handler needs to know.

That gives these comments. A GetSetting prefix sees the key before the game reads it, and returning false skips the original method, in line with Harmony's prefix rules. The int-keyed GetSetting overload hands the key over as a plain int. The refBoolean SetSetting variants carry an out bool named changed. The array overload gets an Il2CppStructArray in both handlers; I still need to check that the element type I name matches the delegate, since the overload was previously typed as Int32[]. TryClearSetting receives only the key, and the PersistentValue SetSetting form passes that value to both handlers. CreateBlankSettings handlers get the manager and the blank settings name, and BuildKey handlers get the string array. ClearAllSettings and ClearAllSettingsPrefix each point to the other.

There are knock-on effects. The PersistentValue delegates need a real bound type in Sons.Settings, registered with the IL2CPP class pointer and carrying a pointer constructor, so that the delegate declarations compile. The ClearAllSettingsPrefix comment in the sibling partial needs the matching correction. I still need to look at the shared delegate declarations and confirm each one matches what I write, especially CreateBlankSettings and BuildKey, where the meaning of the parameters changes the most.

For tests, the project must build with the delegates gone from this file, which shows each event type resolves to exactly one declaration. A runtime check should subscribe and unsubscribe ClearAllSettings and ClearAllSettingsPrefix and confirm that both attach to the same method. Another check should confirm that a GetSetting prefix returning false leaves the method skipped, since the comment now promises that.